When a numeric text box is empty (its value is null) and the user presses the Up arrow to step the value, the box should count up from zero and show 1. The existing test for empty or invalid text should also cover arrow-key stepping on an empty box, so this behaviour stays in place.

The test file has a small subclass, NumericTextBox, that wraps CtrlNumericTextBox so tests can reach protected members. So far it only exposes key-press handling. Arrow keys are handled in ProcessCmdKey, not in the keypress event, so the subclass needs a helper that builds an empty Message and passes a Keys value to ProcessCmdKey. In the control, a null Value is now set to 0 before the increment is applied, which is what makes stepping from an empty box possible.

I'll change the empty-text test to use the subclass and set InterceptArrowKeys, because stepping probably only happens when that is on. The test already sets Value to null, so it can then press Up and check that ValueInt64 is 1L. That pins down the count-from-zero rule for Int64. It does not touch the Down-arrow clamp for non-negative boxes, which could get its own test later.